The startup code that reads the command-line codes (TRA, PED, EXC, EVN, EXN, CRG) keeps each choice in a boolean whose name has nothing to do with the code it stands for. One is just called "Y", PED sets a flag named after deleting orders, EVN sets one named after deleting orders without a load, and so on. Anyone changing which routines run has to trace each flag by hand to find out what it really enables, which invites mistakes. The flags should be named after the job each code turns on, and what the program does must not change.

Right now the argument loop maps each code to a local boolean, and those booleans are passed by position into the Application.Main constructor. The names are misleading. rodandoY is set by TRA, which is the carrier-sending routine. rodandoExcluirPedido is set by PED, which sends orders. rodandoExcluirNota is set by EXC, which deletes orders. rodandoExcluirPedidoSemCarga is set by EVN, which sends invoices. rodandoExcluirNotaSemCarga is set by EXN, which deletes invoices. rodandoExcluirCarga is set by CRG, which fetches loads. The service arguments passed later in the same call (transportadorasService, pedidosService, excluirPedidoCargaService, enviarNotasService, excluirNotaCargaService, buscaCargasRoteirizadasService) point to the real meaning. The flag names don't match it. They also use "rodando" ("running") for what is really an intent to run, unlike the existing rodarObterEventosRoteirizador and rodarProcessarEventosRoteirizador.

I'm renaming each flag to a "rodar" + verb + subject name that matches its switch case and the service it feeds. I'm not reordering the switch cases or the constructor parameters. The only safety here is that the positional order into Main stays exactly the same. So I rename each variable where it is declared, in the switch, and in the constructor call, and leave every position alone. I'll check once more that the first six arguments are still TRA, PED, EXC, EVN, EXN, CRG, in that order, after the renames.

The Main constructor's parameter names probably carry the same confusing names. They should be renamed to match so the call reads the same on both sides. That needs a look in the Application project, along with any fields or properties they are stored in. All the other flags (testando, modoTeste, rodarTodasThreads, and the two roteirizador flags) keep their names and handling.

Since behaviour must not change, a useful test feeds each code alone and checks that only the matching routine is enabled in Main. A second test passes all six codes and checks that each lands on the right service. Such a test would catch any position getting mixed up during the rename, which the compiler would not report because every argument is a bool.